In the Pro Android app, asking for the recipes module gets no Android-specific setup. Recipes should play their videos in the device's player, print recipes and the purchase list through Android printing, and use proper pluralization. Without this, those recipe features do nothing useful on Android.

Right now CreateModule<TModule> checks the requested type exactly against IServiceModule and returns a ServiceModule. Every other type goes to the base factory, so IRecipesModule gets whatever the base produces. Probably that module has no platform video player or print service wired in. RecipesModule takes a video player, a pluralizer and a third argument as constructor parameters, and PrintService as a settable property. So I'll add a second exact type check for IRecipesModule. It returns a RecipesModule built with VideoPlayerService, CommonPluralizer and null for that third argument, with PrintService set to a new PrintService. I'm keeping the exact type comparison and not switching to IsAssignableFrom, so it stays consistent with the existing branch. Subtypes still fall through to the base, and I'll update the comment to say so.

The two services live in the shared Droid base Services namespace. That namespace, plus Torrito.Recipes and the pluralization namespace, need using directives. I still need to look at what the null third argument means for RecipesModule, and whether passing null there is accepted. A test should check that CreateModule<IRecipesModule>() returns a RecipesModule with a non-null PrintService. It should also check that IServiceModule and other types still route as before.